Timed gates never get placed on generated levels. When TimedGate scores candidate rects it looks for a choke point facing a direction that the level's choke points apparently never report, so every rect is rejected. It should accept rects whose choke point is a column choke, walled on its east edges, so gated choke points actually appear in play.

Today CalcRectScore accepts a rect only if its chokePoint exists with dir == LevelDirection.East. It also requires min.col > 8 (room on the west for the trigger) and max.col below the column count minus 3. The rect must be reachable from the main path start through GetPathIgnoreDoors. On the end level, rects reaching within 11 columns of the right edge are skipped. My reading is that a choke point spanning a column, the kind a gate can close, is labelled North, the column's own direction, with the blocking walls on its east edges. If so, the East test never matches and no timed gate is ever placed. I still need to check this against the code that builds choke points.

I could instead make the choke-point builder report East. But other patterns probably read the same field and expect the current convention, so I keep the change local: compare against North, and rewrite the doc comment to say "north (column) choke point, walled on its east edges". The bounds, the door-ignoring reachability check, the end-level exclusion and the trial-wall check all stay as they are. A test should generate levels across several seeds and assert two things. First, that TimedGate gives some rect a positive score, or places a gate. Second, that every accepted rect has a North choke point, lies within those column bounds, and after the trial wall its far side still reaches the main path end.